The countdown timer's time-formatting code is confusing to read: the variable called `hours` holds the seconds part, and an unclearly named one holds the hours. The displayed string is correct, but the names should match what each value is, without changing the output, so the code is easier to maintain.

Right now the method splits `seconds` into three parts. `seconds % 60` goes into a variable named `hours`, the minutes go into `minutes`, and `Mathf.Floor(seconds / 3600)` goes into `seconds2`. The string pieces then use these swapped names, so `SecondsResult` reads from `hours` and `HoursResult` reads from `seconds2`. The result is correct, but anyone editing it would likely "fix" the wrong thing. I'll rename the first value to `secs` and `seconds2` to `hours`, keeping every expression and condition as it is. I'm not restructuring the method, for example by using TimeSpan, because the aim is clarity with no change in behaviour.

Since this is only a rename inside the method, nothing else needs to change. The hours prefix still disappears when the hour count is zero, and zero minutes or seconds still show as "00". A test should pin the exact strings for a value under an hour and a value over an hour, plus zero, so the rename can be shown not to change the output.